The method that finds the parent process's info is documented as never throwing. When finding the parent fails, though, its fallback can itself throw back to the caller. Callers rely on the no-throw promise, so a failure here should yield an empty info instead.

GetParentProcessInfoFromParentProcess wraps the parent lookup in a try/catch. In the catch, the fallback calls LegacyToolsUtils.GetProcessInfo(-1). The existing comment notes that Process.GetProcessById(-1) throws, so the fallback can raise an exception to the caller. That breaks the method's own summary, which says it never throws. Any other catch-time lookup by id has the same weakness, so I would rather not look anything up at all once the parent search has already failed.

I plan to call the GetProcessInfo overload that takes a Process and pass a null, cast to Process so the overload choice is clear. I still need to check that this overload handles null by returning an empty LegacyToolParentProcessInfo rather than dereferencing it. If it does not, I have to add that guard there. I will update the summary to say a failure gives an empty info. A test should force the parent lookup to fail and assert that no exception escapes and that the returned info is empty.